Several local variable names in the pause menu code say the wrong thing. The string that collects every level's score before it is saved is called as if it held stars. The vertical stick input is called a strafe. Someone reading the score-saving or menu-navigation code is pointed the wrong way and has to work out what each value really is. Rename these locals so each name matches what it holds. Behaviour, saved data and input handling must stay exactly the same.

In the score-saving path, after `scoreNumbers[iLevelValue]` is set from `GameGUI.finalPoints`, a loop joins every entry of `scoreNumbers` with commas into a local named `starScores`. That string is then written to the "Score_Numbers" PlayerPref. The name suggests star counts, but stars are kept separately, under "Star_Numbers" elsewhere. So I'll call it `scoreString`. In the pause-menu input handling, `moveStrafe` holds `Input.GetAxisRaw("Vertical")`, sits beside `moveHorizontal`, and drives `bDownOn` and `bUpOn`. That is plain up/down menu movement, not strafing, so `moveVertical` is the honest name.

A purely local rename is the right scope. I'm not going to change the PlayerPrefs key or the comma-separated format, because the sub-level screen parses that string. Touching it would break saved progress, or trigger the wipe-and-reset path used when the version changes. Pulling the join into a helper or using string.Join might be tidier, but it would go beyond a naming fix. It also risks small formatting differences, such as how each int is turned into text. The same naming cleanup runs across other scripts in the project, so this file just follows along.

What to watch: every use of `moveStrafe` has to be renamed. That covers the dominant-axis zeroing, which clears the smaller axis and leaves ties alone, and the `< -0.01f` and `> 0.01f` thresholds. A missed use would not compile, so a build catches it. A test should confirm that "Score_Numbers" is written as the same comma-joined string as before. It should also confirm that up and down selection on the stick behaves as before.